The window tests for the MES client (Form1 and the station code) each start their own STA thread and poll the open forms with their own timer to answer dialogs. Under Xvfb with Mono this is fragile. If one test hangs or fails while a dialog is still open, the windows of every later test can be blocked, so a single fault spreads. The fixed polling limits are also too short on slow machines. Dialogs should be answered reliably and never left open after a test, waits should allow for slow machines, and a failure should stay in its own test.

Today `Run` in HG_MES1Tests builds a thread by hand and marks it STA. Inside a `using` it creates a WinForms `Timer` and a `Form1`, and the timer's `Answer` tick walks `Application.OpenForms`. It skips invisible forms. It also skips forms that need invoking, except the one whose `msgbox_text` is "设置OK!", which it answers through `Invoke`. The outer thread joins for 120000 ms, restores the ResCode and then asserts `done`. If the join times out, the STA thread goes on running and whatever dialog it had open stays open. Under Mono one X11 event loop serves the whole process, so that dialog blocks the windows of every later test. The other window test files copy the same pattern with a 60000 ms join, so the fault can start in any of them.

The waits are fragile in a second way. The listener check tries 20 times at 50 ms and then calls `l.Stop()` whether or not the listener ever bound. It also never considers that an HG_MES1 already running may hold the port. The log test polls `log_ing` 100 times at 100 ms. The button9 test pumps `DoEvents` for a fixed number of rounds. On a slow machine these limits fail tests that would pass with more time.

I want one shared `StaWindows` helper in place of three copies. `Run(open, body, answer)` runs on an STA thread, hands each dialog of the process to `answer` exactly once, and does so on the dialog's own thread. However the body ends, including when it hangs, the helper closes any dialogs still open before the form is disposed. `WaitUntil` waits up to a `Patience` of three minutes, and `BoxText` reads a message box's text. With dialogs answered on their own threads, the special case for "设置OK!" from button9's thread goes away. `Answer` then takes a single `Form` and only decides what to do with it. I could simply raise the join timeouts in each file, but that leaves the dialogs open after a failure and leaves the logic duplicated.

There are edge cases. Because each dialog is answered only once, the driver for the scan dialog in the station tests can no longer be called again for the second entry. It has to type both the bad code and the good code in one call, and its `driving` flag goes away. In `Run`, the listener wait should pass when either `l.Server.IsBound` or `HgMes1Fixture.Listening()` is true, and it should fail loudly otherwise. The ResCode restore moves into a `finally` so it happens even when the run throws. Form1 is no longer disposed by a `using` here, because the helper owns its lifetime.

Assertions that depend on timing change too. Button9's "设置OK!" now arrives asynchronously, so the test first waits until `Seen` contains it. It then checks that the last two entries are the confirm question followed by "设置OK!". That pins down their order, which a plain `Seen.Last()` check on the question would now get wrong. The log test asserts through `WaitUntil` that `log_ing` clears. The print test waits for the .prn file in the same way.

The tests should show that every dialog is answered with the expected text and order, and that a waited-for condition fails with a clear message instead of a generic "timed out". A test that fails with a dialog open must leave later window tests unblocked.